The client no longer builds against the current Core enums. The weight categories in Core's `WeightType` are now spelled `UnderWeight`, `NormalWeight` and `OverWeight`, and the client's bare `Enums` references need to point clearly at the Core enums namespace. The ideal-weight screen should compile again and keep filling each weight row with the same rounded range as before.

Today this screen loops over `GeneralDeclaration.idealWeightDictionary`. It matches keys against `Enums.WeightType.Underweight`, `Normalweight`, `Overweight` and `Obesity`. For each match it writes `Value[1]`, then `Value[0]`, rounded to one decimal away from zero, into `lblBodyWeight4`, `lblBodyWeight3` and `lblBodyWeight2`. The Core enum members now use the capital-W spelling, so those three comparisons no longer compile. The bare `Enums` prefix also probably does not resolve reliably from the client namespace, since the file imports `Belrilin.HealthCoach.Core` but not `Belrilin.HealthCoach.Core.Enums`. The enum itself lives one level deeper.

I considered fully qualifying every reference, as some device checks elsewhere already do with `Belrilin.HealthCoach.Core.Enums.Devices`. That is noisy across many lines. Importing the whole enums namespace would expose every enum type unqualified and risk clashes. A `using Enums = Belrilin.HealthCoach.Core.Enums;` alias keeps the existing `Enums.` call sites as they are, so only the member names need fixing. The same alias, along with similar `Devices` aliases and renames, is needed in the other client files that use these enums, and any remaining old spellings still need a search.

Label formatting, including the differing " - " spacing between rows, stays as it is. A test should check that each key fills the right label with the expected rounded range. It should also check that keys missing from the dictionary leave their row empty.